Re-entering the Get Candy menu while the free-candy cooldown is still counting down makes the free pack claimable again. A player could collect free candy repeatedly just by leaving and coming back. The pack should stay unavailable until its cooldown timer has run out.

Right now Setup runs Layout, then unconditionally calls True on _free_Candy.active, then Refresh. Any time the screen is started again, for example via _Start, the free pack becomes active no matter what _free_Candy.timer says. So the cooldown set after a claim is undone the moment the menu is rebuilt. The fix is to mark the pack active only when the timer is at or below zero, so Setup no longer overrides a running cooldown. I'm keeping the rule in Setup rather than adding checks at every entry point, because Setup is where the state gets reset.

Finished depends on this too. It calls _Start(state), then False on active, then Refresh_Free_Candy. When the ad finishes, no cooldown is running yet, so Setup still activates the pack and the following lines clear it. That ordering still holds, but its comment needs rewording to say Setup activates the pack only because no cooldown is running. A test should claim the free candy, restart the menu via _Start while the timer is still counting, send the same input, and assert the candy total has not gone up again.